The nginx launcher only works when "nginx" can be found through cmd.exe on the PATH, so it fails on machines where nginx is not on PATH or where cmd.exe is absent. It should start and reload the nginx binary named in the configuration, so tests no longer need PATH tricks.

Today Start and the reload routine both launch cmd.exe with "/C nginx", so which nginx runs depends on the PATH of the process environment. The test harness works around this with a Stubs property that walks up from the base directory to a "stubs" folder and prepends it to PATH before starting the service. That ties the tests to PATH ordering and a colon separator. Instead I launch the executable from Settings.CurrentConfiguration.NginxPath directly, resolved with Path.GetFullPath, with its own directory as the working directory so nginx finds its relative conf. Reload passes "-s reload" as arguments. I also guard RestartIfDown against ngxExe being null, since the process may never have started.

Once the path comes from configuration, the Stubs lookup and the PATH override in the harness are no longer needed, so I drop both. Tests can probably point NginxPath at a stub through Configure. A test should check that the configured binary is started, and that restart works before any start.